Every test that needs a Wo5 data database builds a new one from scratch. It runs 001's CreateDB and then CheckStructure through DbStructureUpdateUtil, and the schema work costs about 5–15 seconds per database. With many tests in a run, this makes the suite slow. Within one test run, each later database should come out the same as a freshly built one without repeating that work, so the suite finishes much faster.

Right now the Wo5Database constructor creates Dir and calls DataBaseWinOffice5.CreateDB on Wo5_Daten.lw. It builds the connection string through MSAccess.GetConnectionString, opens the database and runs CheckStructure. The whole sequence repeats for every instance. The schema step is the costly part, and its result is the same every time, so I can do it once per test run and copy the finished file for the later instances.

I'll keep the finished file in the temp folder. Its name includes the current process Id and the process StartTime ticks. That ties it to one test run: a later run gets a fresh file, and a reused PID from an old run does not match because the start time differs. If that file exists, I copy it into Dir instead of calling CreateDB. I still build the connection string, because the instance needs it, and then I return before CheckStructure. Otherwise I take the full path and publish the result at the end. Publishing copies the file to a ".part" name first and then moves it into place. That way a half-written file never looks finished if a second instance checks while the copy is running, and a failed first build leaves nothing behind. Old files from finished runs will pile up in temp. That is acceptable for now.

A test should check that a second instance in the same process gets a database that has already been through CheckStructure. One way is to confirm that a table or column added by the update exists, and that the first instance behaves as before. The summary comment needs to describe the reuse.